The test host cannot remove registry keys, so a test that writes ZTWin's stored window size leaves those keys behind and affects later tests. Start also returns as soon as any tree node is selected. The tests need Start to wait until the Packages node is selected, and they need a cleanup call that removes a key and its emptied parent.

Start currently polls up to 50 times, 100 ms apart, and stops as soon as Tree().SelectedNode is non-null. That proves only that some node is selected. The new tests assert that Packages is the selected node, so a node picked briefly during startup could let Start return too early. I'll make the loop wait on Selected being "Packages" instead. The bound and sleep stay the same, so a failure still ends after about five seconds.

A test now sets xs and ys under SOFTWARE\Dortavan\ZTWin in hive 2 and has to undo that in a finally block. I'll add Delete(hive, key). It calls DeleteSubKeyTree without throwing when the key is missing, then removes the parent only when the parent has no subkeys and no values. That way I don't leave SOFTWARE\Dortavan behind, and I don't wipe anything that is still in use. Delete assumes the key contains a backslash, which every caller's path probably does. The test should check that the stored size is applied, and the cleanup must not disturb ZTSvc keys in hive 0.